After logging in, the app should ask for today's dollar exchange rate when none is recorded, and go straight to the branch list when one is. Today that decision is unreliable. Each day should end up with exactly one rate, an empty entry should be refused, and a login that already has today's rate should not ask again.

The current test never exercises the login's decision. It logs in, hides frmselesucur, opens frmtc by hand, enters 36.62 and checks that the branch picker appears. In Frmacceso, the stored rate date (probably the latest in tblcambio) is read from "fecha" into utcuser.Text. But Fecha_Limite and Fecha_Actual are never set from it before the comparison Fecha_Actual.Date > Fecha_Limite.Date that opens frmtc. So the outcome depends on whatever those variables already hold. I will assign Fecha_Limite from the reader's date and Fecha_Actual from Today, so the check compares real dates.

Once that works, every other test that logs in would land on frmtc instead of the branch list. The shared Login helper should therefore seed today's rate by default unless told not to. That is better than making each test click through frmtc. The rewritten test logs in without a seeded rate and checks that frmtc is visible and frmselesucur is not. It checks that an empty entry gives "Digite el tipo de cambio", and that 36.62 is saved for CURDATE() and leads to the branch list with frmtc hidden. A second login must go straight to branches, and tblcambio must hold exactly one row, so no duplicate rate is written.